When a student's enrolment process is opened, the course list is taken from whichever application form the session currently has selected. A student who applied on a different form therefore sees the wrong courses, or none at all. The course list should come from the student's own application form, as groups, blocks and steps already do. Then each student's offers, waiting list and confirmations are worked against the courses they actually applied for.

When the view model loads an existing student, it fills AllCourses by filtering Course on AdmissionsPlusApplicationFormId against Session.CurrentApplicationForm.AdmissionsPlusId. FormGroups and Blocks, just below, filter against the local applicationForm, which is the student's own form. A comment even points out the mismatch. If the operator has another form selected in the session, the student's courses drop out of AllCourses. Lists built from it, such as OfferListCourses, then probably come up empty or wrong. A save after that would probably treat the missing courses as removed. The fix is to use applicationForm.AdmissionsPlusId in the course filter, keeping the same null guards so that a form without an id matches nothing. I'll also reword the comment. I would rather do this than switch the session form when the dialog opens, because that would change global state for other screens.

The save path is being touched alongside this. The removal queries for offers, waiting-list and confirmed rows gain a StudentId filter, so clearing one student's lists no longer deletes another student's rows. A test should set Session.CurrentApplicationForm to an unrelated form and assert that the student's offer list still shows "Art". It should then clear that student's lists, save, and check that the student's rows are gone while the other student's three remain.